Running a standard replenishment template through InvInfoService/ExecReplenishment does not work today. The executor stops before it works out which pick-face lines need stock, and it also stops when it stores a task that belongs to no task function. Instead, a STD template should create one open replenishment task for each SKU that is below its pick-face minimum. Each task should move stock from storage to the pick face, for at least enough to reach the maximum and no more than storage holds. Without this, templates cannot keep pick faces stocked.

Both template executors call CalcPreViews from their Init. In the base class that method only throws NotSupportedException, so every template run fails before any stock is cached. Each executor also keeps its own private excludeDtos and repDtos sets, which nothing in the base class can fill. Further on, RepFunction.DefineReplenishType throws for every id. A template replenishment never sets TASK_FUNC_TYPE_ID, so saving its task would fail as well.

For CalcPreViews I model the work on PreViewReplenishment's per-line calculation rather than inventing a new rule. For each preview row I look up its SKU replenishment line by LINE_ID, and only an active one counts. I call InvFunction.GetRepQtySerachRes to get the target's available stock, its open task quantity and the quantity to move. If the target has nothing available once its open tasks are counted, I call it again in the task-quantity form and treat the target as empty. A row with a quantity to move goes into repDtos. Under fill mode "20", a row below its minimum also goes in, with 0. A row with nothing to move goes into neither set. A row whose line is missing or inactive goes into excludeDtos. In ORDER mode the demand is limited to the rows' own shipping orders, and I escape those ids before putting them into the IN list. I move excludeDtos and repDtos to the base class as protected fields and delete the private copies in both executors. The alternative is to compute them in each executor, but that would copy the same logic twice.

For DefineReplenishType I only add an early return of null when the id is empty. That fits replenishments made by a template or a location, which have no task function. Which task functions map to putaway or re-putaway types is still unknown, so any non-empty id should keep being refused rather than guessed.

The test sets up two SKUs of one owner. Both sit in storage, marked AccountLoc, with 20 and 15 on hand. The goods' dock is marked PICK_LOC and is empty. Each SKU gets an active sku_replenishment line into the dock with a minimum of 2 and maximums of 8 and 6. The test also needs a REPLENISHMENT number rule and SKU_PROPERTY 'OK' on the lot attributes, probably because the stock search filters on it. The template uses mode STD and type PACK.

The test should check that exactly one task exists per SKU, in SKU order. Each task should go from storage to the dock with status "10". REP_QTY should fall between the maximum and the storage amount, 8 to 20 and 6 to 15. I use a range rather than an exact value because PACK-type rounding can probably push the quantity above the maximum.